Report exports have a few problems. In the PDF export, once one reading is flagged as low voltage, the text after it also comes out red, not just that one cell. The Excel export builds its cell formatting in a broken, wasteful way for every row, and it crashes when a record has an empty Value1. Exports should finish and show correct formatting.

In the PDF table, when Value1 equals -1002f I set fL.Color = BaseColor.Red. fL is the font used for later cells, so changing it in place makes every cell after the first low-voltage reading red. Setting it back would only hide the problem. It is cleaner to point fL at a separate red font. fontRed probably already exists in this class, but I still need to confirm that. In the Excel row builder, cellStyle and dateStyle each come from a brand-new HSSFWorkbook on every call. Those styles belong to a throwaway workbook rather than the one being written, which NPOI probably rejects or handles badly, and it costs two workbooks per row. I will use the shared cellStyleNormal and dateStyleNormal instead, after checking they are created from the target workbook.

The USB and NC branches cast row["Value1"] to float. That cast throws when the column holds DBNull. I will check !(temp is DBNull) before each cast, on the assumption that temp holds that same value; I need to verify this. A test should cover a low-voltage row followed by a normal row, a row with a null Value1, and a multi-row Excel export.